Several test classes each carry their own private copy of the same helper for pushing C++ source through preprocessing and conversion. When that pipeline changes, every copy has to be updated by hand, and the copies can drift apart. The tests should all use one shared conversion path so that the pipeline is defined in a single place.

Right now TypedefConversionTests has a private static Convert method. It resets ConversionState, runs SourcePreprocessor.Preprocess, builds a SourceConverter with the prepared text and the convertMembers flag, calls Convert and returns ConvertedCode. OperatorOverloadTests holds an identical copy. A helper PipelineTests.ToJava is available, so I'll delete the local Convert and call PipelineTests.ToJava inside the typedef test. The assertions stay the same: no "typedef", no "Integer", and "private int x;" still present. I'm assuming ToJava takes a single source string and returns the converted code. I still need to check that it resets ConversionState as well, because these tests share the "App run state" collection.

OperatorOverloadTests changes the same way. One of its assertions currently rewrites \r\n and \r to \n before matching "\tpublic int compareTo(P otherInstance)\n". Once ToJava is in use that rewrite goes away, which probably means ToJava already normalizes line endings to \n. I should confirm that before relying on it. The typedef assertions contain no newlines, so they aren't affected by line endings.